StepControl holds its primary and secondary measures as types named only mj and hj, called through byk and bay. Nobody can tell what they measure. I want them as clearly named measures of tetrahedron shape quality and of edge value, both evaluated through the mesher.

Right now StepControl builds an mj from the mesher and an hj from the mesher plus a flag. GetPrimaryValue calls byk on a TetraNodeSet, and GetSecondaryValue calls bay on an EdgeKey and a flag. The names say nothing, and I probably cannot rely on those types resolving cleanly. So I am writing two small measures that wrap the TetrameshMesher. ElementQualityMeasure.Evaluate forwards the nodes to EvaluateElementNodes. EdgeValueMeasure.Evaluate forwards the edge and the per-call flag to GetEdgeValue. I am keeping them as function objects instead of having StepControl call the mesher directly. That keeps the fields, constructor and the GetPrimary/GetSecondary accessors intact for callers, and only their declared types change.

Anything else that uses the values returned by GetPrimary or GetSecondary still needs a look, since those now hand back the renamed types. A test should check that GetPrimaryValue matches EvaluateElementNodes for the same nodes. It should also check that GetSecondaryValue matches GetEdgeValue for both values of the flag argument.